When a fossil with no collecting site is loaded, the site combo picks the first site in the list, since every name starts with an empty string. Editing another field can then save that site to the fossil. A fossil with no site should keep none.

While loading a fossil, the code sets textCollectingSite.Tag from FossilData1["Vindplaats_Naam"], clears comboSites.Text, and then walks comboSites.Items. It picks the first entry whose text StartsWith the stored name. The old comment already admits that an empty name matches every entry. So a fossil with no site shows the first site in the combo, and probably any save after another edit writes that site back to the record. The simplest fix is to skip the match entirely when the stored name is empty. comboSites.Text was already cleared just before the loop, so the combo stays blank.

I am not changing the prefix match itself. Non-empty names still resolve to the first entry that starts with them. The comment needs updating too. The test should add a site, then fossil N1 with a description, then N2. After reselecting N1 it should assert that the description survives, that comboSites.Text is empty, and that vindplaats_naam for N1 in the database is still "".